Staple pack exports, including the sheet staple pack, the workflow RFI CSV and field reports, send the server the local zone's standard UTC offset. During daylight saving time, report timestamps come out an hour off. The exports should use the offset actually in effect when the report is created.

Today the sheet staple pack request sets ReportUtcOffset from TimeZoneInfo.Local.BaseUtcOffset.Hours. The comment above it even admits that daylight saving is not applied. BaseUtcOffset is the zone's standard offset, so in summer a user east of UTC, for example, sends a number one hour too small. GetUtcOffset(DateTime.Now) returns the offset in force right now, DST included, and that is what a report generated now should be stamped with. I keep the .Hours truncation because the wire field here takes whole hours. A +5:30 zone still sends 5. That limitation stays, so the comment should keep mentioning it and drop the DST remark.

The same pattern appears in the workflow RFI export and the field report builder. I change those too. The field report one sends TotalMinutes, and it gets the same switch. Near a DST transition, DateTime.Now briefly picks whichever offset applies at that moment, which is acceptable. A test should pin a DST-observing zone in summer and check that the offset sent is the daylight one.